The weapons-and-damage level has no building to ram. Each spawn spot offers a fuel drum, a crate and a parked police car to shoot, but nothing that collapses when the car drives into it. Put a breakable shed on the road ahead of each spawn spot. When the player's car rams it, its walls and roof should come loose and fall, so the building-breaking behaviour can be seen and tested in play.

Right now the spawn-spot loop builds a fuel drum, a crate and a police car carrying Hitpoints and Osuma, and then stops. There is no building for BreakableBuilding to act on. That component appears to want an outer collider in `colli` and a `myParts` array of rigidbodies that stay kinematic until broken. So I'll write a small helper that builds a shed from those pieces: an outer BoxCollider of 4×3×2 centred 1.5 up, plus two children, walls and a thin roof, each with its own BoxCollider and Rigidbody. I'll call it from the same loop at 40 units ahead on z, so the car meets it by driving straight. That seems better than adding more shootable props, because ramming is a separate path from bullet damage.

I'm not setting the parts kinematic here. The test expects them to start that way, so BreakableBuilding probably does that in its own setup, and I still need to check that. The test should pin down three things: before contact every part is kinematic; after about 150 frames of driving, `broken` is true; every part is then non-kinematic and has dropped below y = 0. That last check confirms the pieces actually fell rather than only being released.